The offline test that checks an expired installed copy re-reads the client path and the cached manifest a second time, after the data file has already been corrupted. That makes it unclear what the test proves: the expected "Arquivo local corrompido: data/map.bin" failure could depend on lookups made against the damaged install rather than on verification alone. The test should verify the intact copy and then the corrupted copy against the same client location and manifest, so the refusal is clearly attributable to verification.

Right now the test forces an update against an unreachable address, expects a WebException, loads the state, and calls Core.Verify with Core.ClientPath(root,state) and Core.Cached(root,state) evaluated inline. It then overwrites data/map.bin and calls Core.Verify again, but evaluates ClientPath and Cached once more inside the lambda passed to Assert.Throws. So the second call rebuilds its inputs after the file has changed on disk. If either lookup touches the install, reads files or validates anything, the SecurityFailure could come from there, or a different exception could be raised with a different message. Whether they do still needs a look at Core, but the test should not rely on them being inert.

I want both verifications to run against the exact same inputs. I'll resolve the client path and the cached manifest once, right after LoadState and while the copy is intact, store them in locals named client and manifest, and pass those to both Verify calls. That way the only thing that differs between the passing and failing call is the content of data/map.bin, which is what the test name promises. Reloading the state after corruption is the alternative the current shape suggests, but that would test loading as much as verification, and is not the point here.

The assertions stay the same: the first Verify must not throw, and the second must throw SecurityFailure with the message "Arquivo local corrompido: data/map.bin". Nothing else in the file needs to change, and the expired publish date, the failing update and the corrupt write remain as they are. The test still pins down that an offline, expired install verifies cleanly from its cached manifest and that a single altered file is refused by name.